The CaseFilingAttachmentType model calls three Utils helpers for its insert, update and delete paths: I_ReadOnlyAsync, U_ReadOnlyAsync and D_ReadOnlyAsync. Other model classes across the services project are being moved onto a single set of shared helpers, so this model's data access should use those same calls. The point is that every model saves, updates and deletes through one common set of entry points. The table name, the SQL fragments the model builds and the DTO mapping should come out the same as they are today.

Right now the three persistence methods in this model build their SQL strings by hand. The insert path builds a column list, a value list, a comma list and a where-style key string. The update path builds strDifferences and exits early with null when nothing changed. The delete path builds strWhereKey and filters on ifnull(EntryID,0). Each one then passes its pieces to its own helper: I_ReadOnlyAsync, U_ReadOnlyAsync or D_ReadOnlyAsync. Several other models in the same namespace are being pointed at a small common set: I for the insert-and-read shape with four fragments, K for the update that returns a reader, and M for the delete that returns an int. This model should match them.

The fix is to swap the helper name and leave the arguments untouched. The argument shapes already line up. Insert passes the table identifier plus four strings and gets back a SqlDataReader. Update passes three strings and gets a reader. Delete passes two strings and gets an int. Those match how I, K and M are called in the neighbouring models. I will not rewrite the string building here, because that would mix a behaviour change into what is meant as a rename of entry points. That includes the Substring offsets of 2 and 5 and the backtick Replace. The early null return for an empty strDifferences stays as it is.

One oddity remains: all three calls pass AlertMessages.CaseFilingAttachmentType_Created_Successfully as the first argument, even for update and delete. That is what the code does today, and I am keeping it. I still need to confirm that I, K and M treat that first argument the same way the old helpers did. A test should insert, update and delete a record and check the DTO and row count. It should also confirm that an update with no differences still returns null.